The test helper always reads the started site's configuration from a fixed ".run/site" folder under the repository root. When run.sh is given a different run directory through LANVODEX_RUN, the tests load the wrong includes or none at all. The tests should follow the run directory the site was actually started in.

Today the locked block that guards the configured flag calls Sitecore.Configuration.ConfigReader.Load with a path built from QueueDatabase.Root plus a hard-coded ".run" and "site". run.sh assembles the site under the directory named by LANVODEX_RUN, defaulting to .run. So whenever someone picks another run directory, this process reads includes from a stale or missing folder, and the connector's logger and similar code use the wrong addresses. Keeping the default at ".run" preserves today's behaviour when the variable is unset.

I'd rather expose the resolved path as a public static WebRoot property than inline the environment lookup in the load call. Other tests probably want the same web root to find files the site wrote, and one definition keeps them in agreement with run.sh. An empty LANVODEX_RUN would resolve to the repository root's "site" folder. That is worth a look against what run.sh does with an empty value. A test should check that WebRoot honours LANVODEX_RUN and falls back to .run.